The shared request-details control in the guardianship office pages has three faults. Setting the request-content panel to hidden does nothing, because the property always shows it. Some logic meant to run once page loading finishes never runs, so state that depends on it is wrong. Browsing for a kinship relation fails with a null reference when the control is hosted on a page without the usual master page. Hiding the panel should work, the end-of-load logic should run, and the kinship browse should still open without a master page.

The TartalmaVisible setter assigns true to PanelKerelemTartalma.Visible no matter what the caller passes, so any page that sets it to false still shows the panel. The fix is to assign value, as the neighbouring properties such as VisibleDontesTipusa already do. Callers setting it to true see no change, so only the hiding path changes.

The load method subscribes EljarasAllapotControl and MeginditvaControl handlers and calls Kerelem_Page_Load, but never attaches to Page.LoadComplete. I want a Page_LoadComplete handler in this control to run, so I subscribe it there. I still need to confirm the handler exists with the right signature and what it does. LoadComplete fires after every control's Load, so subscribing during Load is still in time. Because the control is recreated on each request, only one subscription is added per request, as long as this method runs once per request. That is worth checking if anything calls it again.

In the kinship browse handler, MyMasterPage.getMasterControl().getPanelBTN() is evaluated for browseWindow without a null check. When the control sits on a page without that master, MyMasterPage is probably null and this throws before the browse window opens. I pass null for the button panel in that case rather than skipping the browse, since browseWindow already accepts null for several other arguments. I still need to check that it handles a null panel correctly. Tests should cover hiding the panel through TartalmaVisible, the end-of-load handler running, and the kinship browse opening both with and without a master page.